The type-ahead employee box never finds the last employee in the list. It also searches on every key release, so Backspace or an arrow key throws away what was just typed. Items are matched by their raw object text rather than what the box displays. Typing letters should complete against every employee by their shown name, and other keys should leave the text alone.

In ComboFindItem_KeyUp the early-return guard requires the key code to be both below 65 and above 90. That can never be true, so every key release runs the search, including Backspace and the arrows. When the search hits a match it rewrites the text and selects the tail, which undoes a Backspace. The loop stops at Items.Count - 1, so the last item is never compared. Each item is turned into a string with ToString, but when the box is bound through a display member, ToString probably returns something other than what the user sees. So I switch the guard to an "or", let the loop run up to Items.Count, and compare and assign through GetItemText, so the typed text is matched against the shown text.

Items before startIt are still skipped. The two employee forms probably want every row searched, so they need StartIt = 0 set explicitly. A test should open the payout dialog through its menu and type "b" to get the last employee, BARIĆ BORIS, with the right payout loaded. It should then send Backspace with "B" in the box and check that the text stays "B". Finally it should type "a" and check that it selects ANIĆ ANA, the first employee.